When the target database does not exist yet, checking whether it exists and creating it both fail. Both queries run over the configured connection string, whose Initial Catalog names the missing database, and the server refuses to open a connection to a database that is not there. First-run setup against a fresh SQL Server therefore cannot bootstrap itself. The existence check and the creation step should work when the database is absent.

Right now CheckDatabaseExists and the create-database step both go through SelectQuery and InsertQuery, which use _sqlConnection as it is. That string carries Initial Catalog set to the target database. Both queries only read sys.databases or issue CREATE DATABASE, so they don't need that catalog. But opening the connection fails when the catalog doesn't exist, so the very case these methods are meant to handle can't work. My fix is to read the database name through GetDatabaseName while _sqlConnection still points at the target. Then I point _sqlConnection at "master" with SqlConnectionStringBuilder for the one query and put the saved string back afterwards. Adding a second connection field would be cleaner in principle, but swapping the field keeps SelectQuery and InsertQuery as they are. One edge case is that if the query throws, the restore line is skipped. A try/finally would cover that, and it still needs a look.

The tests also need to change. The SQL Server mode helper should create its database up front through a master connection. The creation test should use a name that doesn't exist and call CheckDatabaseVersion, and so should the default-constructor test. A test should show that a new database is created and that GetDatabaseVersion then returns "5.5.70".